On a wired PC the snapshot's Wi-Fi field holds a bracketed placeholder such as "(有线连接/未发现无线网卡)". The link-speed analysis still treats that machine as a Wi-Fi client, so wired users get the wrong diagnosis. Two smaller faults are also wanted fixed. The small-page HTTP line prints the page size with a broken number format. The symmetric-NAT warning fires whenever "对称" appears anywhere in the NAT type text, when it should fire only for types that actually start with it.

In the negotiated-speed analysis, isWifi is set to !string.IsNullOrEmpty(s.WifiSsid), and the comment next to it says outright that it ignores IsRealWifiSsid. The collector fills WifiSsid with a bracketed placeholder on wired machines, so that field is never empty there and every wired PC is classed as Wi-Fi. I'll use NetworkInfoService.IsRealWifiSsid instead, the same check the display already uses, so both paths agree. It would be possible to keep the emptiness test and add a check for a leading parenthesis, but that duplicates logic that already has a home. I'll replace the stale comment too.

The small-page HTTP branch formats the KB figure with ToString("0.1"). In .NET that is a custom format string, so the "1" comes out as a literal character instead of one decimal digit. It needs to be "0.0", which is what the httpMs line just above it already uses.

For NAT, IndexOf("对称") >= 0 matches the word anywhere, and the search is culture-sensitive. I'll change it to StartsWith with StringComparison.Ordinal. That assumes the StunClient.DetectNatType labels put "对称" first for symmetric types and nowhere else would misfire, which I still need to check.

Tests should pin down two things. A wired snapshot with the placeholder SSID and "1 Gbps" must not be analysed as Wi-Fi, and the new engine tests already build exactly that Wired() snapshot. The small-page detail line should show a plain one-decimal size.